When a comparison runs again and the generated script for an object has changed, its update script item is not recognised as the same item. A duplicate entry appears, and the hand edit on the old one is cut off. Items should match on schema, object name and title alone, so that regenerating refreshes the generated script and keeps the user's edit.

Right now AddOrUpdateGeneratedPart finds an existing item only when SchemaName, ObjectFullname, Title and UpdateScript all equal the incoming item's values. The generated script is the very thing that changes between comparisons, so requiring it to match defeats the update branch. Any changed script misses, and list.Add appends a second item. When the script is identical there is nothing to refresh anyway. I drop the UpdateScript condition from the lookup and keep the other three keys, and I reword the summary to match.

One edge case: if two distinct parts share schema, name and title, they now collapse into one. I should check whether titles are distinct per update script type before relying on that. The comparison path in UpdateScriptGenerator feeds parts through this method, which makes the behaviour visible. A test should add an item, add another with the same keys and a different script, and then assert there is one item, the new generated script and an unchanged hand edit.